The App Control Center HTTP client can only talk to the one site and key set in the global configuration. On a failed answer it throws a plain HttpRequestException with the server's error code buried in the message text. The new licence client needs two things this does not give it. It must send the same requests, with the same headers and JSON handling, to a site and key of its own choosing. It must also throw its own exception that carries the server's error code as a separate value, so callers can act on the code. Existing callers must see no difference.

Right now SendAsync checks that AppControlCenter is configured and builds the URL from AppControlCenterConfiguration.BaseUrl plus the /wp-json/appcontrolcenter/v1 prefix and the endpoint. It adds X-ACC-Key from the configured ApiKey, the install token when there is one, and the User-Agent. A non-2xx answer becomes an HttpRequestException with the message "API Error {status}: …". The text after the colon comes from ErrorText, which returns the body's error field or falls back to the raw content. So the code is only ever part of a string, and both the site and the key are fixed.

The licence client needs its own base URL and key, and its own exception type holding the server's error code. I could copy the request building into that client, but then headers, the install token and the empty-body rule would drift apart. I could also catch HttpRequestException and parse the message, but that is fragile and loses the difference between "the body had a code" and "the body was just text". Instead I'll split the method. A general SendAsync will take baseUrl, apiKey and a refusal factory that receives the status, the parsed error code (or null) and the ready-made message. The old signature will stay as a thin wrapper. It keeps the RequireConfigured call, passes the configured values, and supplies a factory that builds the same HttpRequestException with the status. ErrorText becomes ErrorCode and returns null instead of the content. The message then uses code ?? content, which gives the same text as before.

Edge cases: a body that isn't JSON, an empty body, or the literal null should all give a null code and fall back to the raw content. That matches the old message. The configuration check now applies only to the wrapper, so the licence client does not depend on the global setup. apiKey is nullable, and what Headers.Add does with a null value still needs a look. The empty-success-body rule and deserialization do not change.

A test should check that the old overload's message and StatusCode are unchanged for a JSON error, a plain-text error and an empty error body. It should check that the factory receives the parsed code, or null when there is none, along with the status. It should also check that the custom base URL has its trailing slash trimmed, and that the given key and the install token headers are sent.